Some local variable names in this file do not match what they hold. The response from the entity metadata lookup is named as if it were only about the account entity, but the lookup works for any entity logical name. The required-level value built from the spreadsheet text is called `temp`, which says nothing about it. A reader following the primary-key lookup or the requirement-level mapping is misled or has to work out the meaning again. The names should describe what each variable holds, in the same prefix style the rest of the project is moving to. Behaviour must not change.

The primary-key helper builds a RetrieveEntityRequest with RetrieveAsIfPublished set to true and executes it. It stores the result in `retrieveAccountEntityResponse`. It then reads `EntityMetadata.PrimaryIdAttribute`, lower-cases it, and uses it twice: once in the line added to `sStringBuilderText` and once as the return value. Nothing in this code is tied to the account entity, because the request is driven by `sEntityLogicalName`. The "Account" in the name is simply wrong. `GetAttributeRequiredLevelProperty` has a similar problem on a smaller scale. It switches on the exact, case-sensitive spreadsheet text and assigns an AttributeRequiredLevelManagedProperty to a variable called `temp`. "Optional" and any unmatched text both map to None, "Business Required" maps to ApplicationRequired, and "Business Recommended" maps to Recommended.

The fix is purely a matter of names. I'll rename the response to `retrieveEntityResponse`, which follows the request variable's naming. I'll rename `temp` to `objRequiredLevel`, using the `obj` prefix that related code is adopting for objects, such as `objIntegerRequest` and `objStringAttribute`. I considered also pulling the repeated `PrimaryIdAttribute.ToLower()` into a local, and tidying the switch, for example the `break` under "Optional" that is indented differently. I'm not doing either. Both would go beyond a rename and make this change harder to check as behaviour-neutral. I'm also keeping the null initialiser on `objRequiredLevel` exactly as `temp` had it.

Every use of each renamed variable sits inside its own method. The response is used three times and the required-level variable is assigned four times and returned once, so no call site elsewhere is affected. Both names must be updated at every use; the compiler will catch any I miss. The log text, the return values, the switch cases, the default branch and the catch blocks all stay as they are.

No new test is needed beyond confirming that the build succeeds. If tests exist, they should still confirm two things: the primary key comes back lower-cased, and each of the three known requirement strings, as well as an unknown string, maps to the same AttributeRequiredLevel as before.